The hull geometry figures (plugin 176) refer to message names that the shared plugin message enums do not define yet: a stiffener-changed event, a single-segment action, and several hull entity categories. Those names need to exist in the shared messaging namespace so the figures can publish and handle these messages.

The shared message enums in GALDALOR.Commons.Plugin.Messages already gather names for specific consumers, each group marked with a comment saying which plugin uses it, as with the transverse bulkhead plugin (206) and OnMouseDown. The hull geometry figures (176) need names that are not there. They need a change event for stiffeners next to PartChanged, Updated and WorkspaceChanged, an action called SingleSegment, and entity categories beyond Geometry, PlateSeam, Stiffener and Cutout: GirdersBulkheads, GridCuts, TransversePlateBulkhead and TransverseTTBulkhead. I am adding these to the shared enums, not defining local constants or strings in the plugin, because every plugin depends on one vocabulary.

I append each new member at the end of its enum under the same style of comment. That leaves the numeric values of existing members unchanged, which probably matters if any value is stored or compared as a number. Cutout needs a trailing comma. The figures code that refers to these names still needs a look. A test should confirm that the old values are unchanged and that the new names parse.